In the bullet-creation code, the local variable that holds the horizontal scale for each bullet sprite is named `bulletSprite`. It is a float that ends up as the sprite's `ScaleX`, yet the name reads as if it were a sprite object. That makes the long per-type switch hard to follow next to `bulletHeight` and `bulletWidth`, and it invites mistakes when someone adds or tunes a bullet type. Please give it a name that says it is the horizontal scale. Behaviour must stay exactly the same for every bullet type.

The method sets up three size-related floats before a large switch on the bullet kind. They are `bulletHeight`, `bulletWidth` and a third one called `bulletSprite`, which starts at `MainActivity.ConvertScreenSize(0.2f, "width")`. Each case may overwrite it, either with another `ConvertScreenSize(..., "width")` value, with a literal 0 (the beam cases), or with `bulletWidth` itself (boat, police, apache and similar). After the switch, both the branch that builds a `CCSprite` with an initializer and the branch that builds one from `bulletType` assign it to `ScaleX`. `bulletHeight` goes to `ScaleY` in both branches.

The trouble is only the name. `bulletSprite` suggests a `CCSprite` or a texture path, and the method already has `bullet` (the sprite) and `bulletType` (the asset path). A reader scanning a case like "bulletSprite = bulletWidth; bulletHeight = bulletWidth;" can't tell that the first line sets the X scale. The naming is also lopsided: the Y counterpart is called a height, while `bulletWidth` is a separate base value that some cases reuse. I want the name to match exactly where the value goes.

I'm choosing `bulletScaleX` because it mirrors the property it feeds. I considered renaming to something like `bulletWidthScale`, or reorganising into a small size struct. The first reads too close to `bulletWidth`, which is a different variable. The second is a larger refactor than asked for and would touch every case anyway. Renaming `bulletHeight` to `bulletScaleY` would be the symmetric choice, but I'll keep this focused on the misleading name. A later pass could align the Y name.

The rename has to cover every assignment in every case of the switch, plus the initial declaration and both `ScaleX = ...` uses in the two construction branches. Missing one would not compile, because the old identifier would no longer exist. So the compiler catches any omission. Since it is a local, nothing outside the method refers to it. I still need to check that no other local or field in the class is already called `bulletScaleX`, which would shadow it or collide.

I'm deliberately leaving the values themselves untouched, including the odd ones. Some cases pass a height that is converted with "width" (bullet_pinza). Some set 0 through `ConvertScreenSize(0, "width")` and set `bulletWidth = 1` in the ray cases. These behaviours are out of scope for a pure rename. Changing them here would mix a semantic change into a mechanical one.

Because the change is a pure identifier rename, a test should confirm the outcome is identical. For a sample of types that use each kind of assignment, the created sprite's `ScaleX` should equal what it was before. That means bullet_drill with an explicit conversion, bullet_beam with 0, bullet_police with `bulletWidth`, and an unlisted type that falls through to the default 0.2f width conversion. `ScaleY` should stay unchanged too. Since `ConvertScreenSize` depends on screen dimensions, the test would probably compare against the same call rather than hard-coded numbers.